When an inventory is removed from logistics, tasks that were created with it as their supply but not yet given to a drone stay open. They keep pointing at an inventory that no longer exists. Such pending tasks should be closed as well, just like tasks still heading to that supply.

Right now RemoveInventoryFromLogistics walks the tasks. It marks a task Done when its demand is the removed inventory. When the removed inventory is only the supply, it marks the task Done only if the state is ToSupply. A task in the NotAttributed state has no drone yet, but it still names the removed inventory as its supply. It slips through and stays alive with a dangling supply reference. Later it could be attributed and send a drone to pick from an inventory that is gone. The intent is to spare only tasks whose item has already been picked up. I extend the supply check to cover NotAttributed alongside ToSupply. I'm not flipping the condition to "anything but ToDemand", because other states may exist whose meaning I haven't checked. I also update the doc comment.

The demand branch already closes every task toward the removed inventory, and that stays as it is. A test should cover three cases. An unattributed task whose supply is removed ends Done. A ToSupply task also ends Done. A task already carrying its item toward the demand keeps running.